The two decompose-table tests skip the player's real path. They build an item stack in code and put it straight into the table's storage, then press the decompose button. So they never check that a player can move a stack from their own bag into the decompose slot. The tests should start with the item in the player's inventory and get it onto the table the way a player would, so the full flow is covered.

Right now DecomposeTableBreaksAStackBackIntoIngredients and DecomposeTableGivesBackWhatItCannotTakeApart build their inputs in code: Utility.Instantiate(ItemOf(...)), then set Amount, then call table.storage.AddItem. After that they run "click UIInventory.ButtonDecompose" through global::Player.Execute. That step goes around the inventory UI, so a broken drag from the bag into the decomposing slot would still pass. I want the setup to match what a player does. I'll give the player the stack before the table is created: Give("Wood Plank", 4) in one test and Give("Coal", 3) in the other. After opening the UI with F, I'll run the drag "BagSlot0 decomposingSlot" and then the decompose click, both through Fixtures.Run.

Giving the items before DecomposeTable() is called should put the stack in the first bag slot. I'm inferring that from BagSlot0, and it still needs a quick check that nothing else fills that slot first. The existing assertions stay as they are. The UI closes after decompose, the wood test still expects 2 piles, storage slot 0 ends empty, and in the coal test all 3 coal come back with DecomposeItem at -1. The coal count assert now also checks that the returned coal lands back with the player after a real drag. Nothing outside these tests should need to change.